Calling ClearExactExcludeSearchTerms on GoogleFluentCustomSearch leaves the exact exclude terms in place and wipes the exact include terms instead. It should clear only the exact exclude terms, so users can drop exclusions without losing the exact phrases they still want matched.

Right now ClearExactExcludeSearchTerms sets m_query.ExactIncludeSearchTerms to null and leaves ExactExcludeSearchTerms untouched. Its remarks try to justify this by saying there is no separate property for excluded exact terms, but SearchQuery plainly has ExactExcludeSearchTerms, since the summary refers to it. So the method does the wrong thing, and the remark and inline comment only paper over it. The fix is to null ExactExcludeSearchTerms and drop the misleading remarks. I'm not adding a clear-both behaviour or a flag, because ClearExactIncludeSearchTerms already handles the include side on its own.

I still need to check whether any callers relied on the old side effect of clearing include terms, and whether the query builder handles a null ExactExcludeSearchTerms the same way it handles a null include value. A test should set both include and exclude exact terms, call ClearExactExcludeSearchTerms, and assert that exclude is null while include keeps its value. It should also confirm that the method returns the same instance so chaining keeps working.